GetLaserPower in the Coherent Arm laser class hands back two values named only power1 and power2, so callers cannot tell which is the center beam and which is the ring beam without reading the body. Name the out parameters after what they carry so call sites read clearly.

GetLaserPower assigns power1 from ReadNode[csReadCOH.LASER_POWER_CENTER].dRet and power2 from ReadNode[csReadCOH.LASER_POWER_RING].dRet. The behaviour is correct, but the names hide the mapping. Anyone filling a center/ring display or log has to open the method to know the order, and a swap would go unnoticed. I am renaming the out parameters to powerCenter and powerRing and leaving the order, types and source nodes alone. That makes the change purely about naming. I prefer this to splitting the method into two getters, which would force every caller to change for no real gain.

Positional callers are unaffected because the signature is the same apart from names. Any caller using named arguments such as power1: would break at compile time, so I still need to search for those. A small test should check that the first out value equals the LASER_POWER_CENTER node and the second equals LASER_POWER_RING.